When the IAP kill switch is on, a request to open the hard currency shop should still give the player a normal shop. At present it is redirected to the goods purchase view, which is the wrong screen. The plain shop, opening on its first content category, is wanted instead, and it must still offer no in-app purchase.

Right now `checkTypeForKillSwitch` casts the notification data to `ShopScreenView.Type`. If `KillSwitches.isEnabled(KillSwitch.IAP)` holds and the type is `HARD_CURRENCY_SHOP`, it returns `GOODS_PURCHASE`. Every other type passes through unchanged. The goods purchase view is the wrong fallback, because the player asked for a shop and lands on a single-purpose screen. The plain `SHOP` type opens on the first content category, which gives a sensible shop with nothing purchasable for real money.

The fix is to swap the fallback target to `ShopScreenView.Type.SHOP` and keep the condition exactly as it is, so only the hard currency shop is affected and only while the switch is on. I'll also update the comment to say why SHOP is used. I probably should check how the SHOP type handles a missing or not-yet-loaded category list, since it now picks the first category. A test should pin four cases: HARD_CURRENCY_SHOP with the switch on maps to SHOP, with the switch off it stays HARD_CURRENCY_SHOP, and other types such as TAVERN pass through unchanged in both states.